The client's scene UI (the UI camera, UIRoot with its Canvas0–3 layers, GuiRoot, the EventSystem and the UIManager that is kept inactive while its fields are set) is built by three separate, near-identical blocks of code: one in ClientScene.Build and one in each of two other scene builders. Any fix or tweak to how the UI root is built has to be repeated three times by hand, and the copies can drift apart. There should be one shared way to build this UI, used by every scene that needs it, with exactly the same result as today.

Right now ClientScene.Build creates a "UICamera" with a Camera, a "UIRoot" on layer 5 whose Canvas has that camera as its worldCamera and whose CanvasScaler has a reference resolution of 1080x1920, and four child "Canvas0".."Canvas3" layers with sortingOrder i * 100 and a GraphicRaycaster each. It hands Canvas0 to UpdateScreen.Build, then adds a "GuiRoot" canvas at sortingOrder 500, an EventSystem, and a UIManager. The UIManager object is switched off while UIRoot and UICamara are assigned, so that Awake, which builds the layers, sees them. One other builder has a private BuildUI that does the same thing, and the board scene builder has the same steps inline. The three copies differ only in small ways, such as whether the Canvas and CanvasScaler are held in locals.

The problem is plain duplication. Nothing is broken today, but the inactive-while-configuring trick in particular is easy to get wrong, and a change to the layer count or sorting orders would have to be made in three places. I'll move the body into an internal static method on ClientScene. It returns the UIManager, because the callers need it: the board scene calls Init on it, and ClientScene needs the UIRoot transform. I put it on ClientScene because that is the scene the others copy from, and the other builder's comment already names ClientScene.Build as the origin. A separate helper class would also work, but it adds a file for one method.

The one ordering change is in ClientScene itself. UpdateScreen.Build used to run before GuiRoot, the EventSystem and the UIManager were created. Now it runs after the whole UI exists, and finds Canvas0 through uiManager.UIRoot.Find. I need to check that UpdateScreen.Build doesn't depend on the UIManager being absent, and that UIManager.Awake doesn't mind an extra child under Canvas0 appearing later. That is probably fine, since Awake only reads the fields, but it is worth a look. The other two callers keep their order: their own Init calls still come after the UI is built.

Other changes follow from this. The other builder drops its BuildUI and calls ClientScene.BuildUIRoot, ignoring the return value because it calls UIManager.Instance.Init. Both other files can lose the using for UnityEngine.EventSystems, and the board file can also lose UnityEngine.UI. The other builder still seems to need UnityEngine.UI, so I'll check what it uses before removing that using. The method must be internal, not private, for them to reach it.

A test, or a check in the editor, should build each scene and confirm the same hierarchy as before. That means a UIRoot on layer 5 with four named Canvas children at sorting orders 0, 100, 200 and 300, a GuiRoot at 500, and one EventSystem. The UIManager should be active, with UIRoot and UICamara set to those objects and Awake having seen them. In ClientScene, the update screen should still end up under Canvas0.